The settings tests cannot yet cover the recent-projects list. That list is stored under the user's Projects registry key, and a test that writes to it would wipe out the developer's real recent projects. Tests need a way to start from an empty Projects key and to get the user's original tree back, with its values, value kinds and subkeys, once the test ends. Cleanup of the test's temporary folder should also stop failing on stubborn files. Without this, the active-project and recent-projects behaviour stays untested, or testing it damages real user settings.

Today SettingsScope undoes three kinds of change on Dispose. It writes back global properties saved by SetGlobal. It deletes the datasets it registered along with their registry subkeys. It removes its temporary folder with Directory.Delete recursive. It has no way to protect a whole registry tree. The recent-projects code writes values named Project1 and up under the Projects key of the BA registry path. A test that calls SetProjectProperty repeatedly would therefore overwrite the developer's own list and leave its own entries behind afterwards.

I plan to add a scope method that takes a key path under HKEY_CURRENT_USER. If the key exists, it snapshots the key, then deletes the tree so the test starts empty. It also queues a restore step. The snapshot walks the key recursively and captures each value's data and RegistryValueKind, so string and DWORD values come back with the right type. For every key it records a step that recreates that key, so empty subkeys survive too. Each step is a closure, because the restore only has to replay captured state. On restore the tree is deleted again before replay, so whatever the test wrote is gone. If the key was missing at the start, restore just deletes it, and the key stays absent. DeleteSubKeyTree with throwOnMissing false handles both the missing-key case and the key that was never created. The restore steps run first in Dispose, ahead of the global and dataset cleanup.

Folder removal should move to IOUtilities.DeleteDirectory, which probably deals with read-only or locked files better than Directory.Delete. Its behaviour still needs a check. Enumeration order is a separate problem: GetRecentProjects reads value names in registry enumeration order. For an assertion on order to be stable, that reader should sort the names, and its comment should be updated to match. The test should confirm that repeated project switches dedupe and put the most recent project first, and that the developer's registry is left untouched afterwards.